The scaling helpers in ResolutionHelper (getRelX, getRelY, getRelVector) carry explicit float casts on Screen.width and Screen.height that add noise. I want them cleaned up so the math reads plainly, with every scaled value exactly as it is today.

Each helper multiplies a coordinate by the screen size over a reference resolution, _refResX or _refResY, and casts Screen.width or Screen.height to float first. In getRelX and getRelY the left operand x or y is already a float, so x * Screen.width is evaluated in float and the cast changes nothing there. getRelVector is the delicate case, because it computes Screen.width / _refResX on its own before multiplying into pos.x. That stays a float division only if _refResX and _refResY are floats. I need to confirm their declared types before dropping the casts. If either is an int, the result would silently become integer division and truncate scale factors such as 1366/1024 to 1.

Assuming both fields are float, removing the casts changes no results, and nothing outside these methods needs updating. A test should pin down getRelVector and getRelX at a screen size that is not a whole multiple of the reference, so the expected values are fractional. It should check that the outputs match the earlier float results.